Printing a barcode template comes out at the wrong size on Mono. The image is drawn pixel for pixel there, while on .NET it is scaled by its resolution into the page's hundredth-of-an-inch units. Printed templates should come out the same physical size on both runtimes.

In the PrintPage handler, the currently selected template is taken from lvBarcodeTemplates.SelectedItems[0].Tag. The handler renders it again with _barcodeBuilder.GetBarcodeImage and draws it at the origin with the DrawImage overload that takes only a position. On .NET that overload sizes the image from its HorizontalResolution and VerticalResolution. Mono instead draws it pixel for pixel, so the printed barcode differs in size depending on the runtime.

I would rather state the size explicitly than rely on either runtime's default. I keep the rendered image in a local and pass width times 100 divided by the horizontal resolution, and the same for height with the vertical resolution. That is the .NET result, expressed in the page's default unit of hundredths of an inch. If a page handler changed PageUnit, this size would no longer match. The other print handlers that draw barcodes or card bitmaps with the position-only overload need the same fix. A test should print or preview a bitmap with a known DPI and check that its drawn bounds equal pixels × 100 / DPI.